The startup ledger sync double-posts money. Each time the app starts, it posts booking advances and invoice payments that the accounting service already posted when they happened, so Cash and the other ledgers grow on every restart. The sync should post only advances and payments that never reached the ledger. Running it again must change nothing. Cafe invoice payments made through the invoice screen also need to be recorded as cafe payments, so they match what the sync expects. Without this fix, balances, trial balance and reports cannot be trusted after a restart.

SyncExistingPaymentsToLedger goes through room bookings and party hall bookings that have an advance and are not cancelled. It also goes through invoice payments. For each one it builds a narration string and calls the AutoPost method only if no JournalVoucher has exactly that narration. The check is an exact string match, so it only works if the sync builds the very same text the AutoPost methods write. The sync builds "Advance Received for Room Booking BK - Name" with a plain hyphen and no "#". The posted vouchers probably carry a "#" before the number and an em dash before the name, though I still need to confirm the exact text in AccountingService. If they differ, the lookup never matches and every startup posts the same thing again.

I could add a source reference column to vouchers and match on that. That would mean a schema change and a backfill. The narration check is what the code already relies on, so I will make the three narrations match the AutoPost wording exactly, including "#" and the em dash. The invoice narration becomes "Payment Received — {source} Invoice #No — Name". The source label depends on IsCafe. The invoice service's payment path currently passes false for IsCafe, so a cafe payment would get a narration that the sync's "Cafe" version never finds. It needs to pass invoice.IsCafe.

The matching ignores amounts. If a booking's advance is edited after it was posted, the sync sees the narration and does not post again. A test should pin this down. Book a room with a 1000 advance, which posts through the normal path. Then raise that advance to 1500 directly in the database, and add an unposted booking with a 400 advance. Run the sync twice. Cash should end at 1400, which shows the already-posted advance is skipped, the missing one is added once, and running the sync again adds nothing.